The builder tests' drag helper does not really drag the building icon over each field. It moves the icon's transform straight to the target and sends a zero drag. So the tests never exercise the path a real finger takes, and they can pass or fail for reasons unrelated to how dragging works. The helper should reach each field only through drag movement, as a player would.

Right now `dragOver` presses the icon and sends two upward drags of 60 to pull it out of its scroll. For each field, it then converts the field's position to a screen point with the map camera, keeps the icon's z, sets `icon.transform.position` from the UI camera, and calls `UICamera.Drag(Vector2.zero, ...)`. The drag handler never sees any movement, because the icon has been teleported. If the drag code positions the icon from the deltas it receives, which is probably the case, the teleport can be overwritten or the two can disagree. Either way the test is not checking the drag logic.

My plan is to keep the two pull-up drags, but record the icon's screen y before and after the second one. Dividing the change by 60 gives the screen pixels per drag unit. For each field I compute the screen-space offset from the icon to the field and send that offset divided by the scale as a real drag delta. This avoids hard-coding any UI scaling. It does assume that x and y scale the same, and that the second pull-up actually moves the icon. If it does not, the scale is zero and the division breaks, so that case is worth guarding or asserting. The Vector3 delta loses its z when passed as a Vector2, which is fine. The builder tests that call `dragOver` should keep passing, now with the icon moved only by drags.